When a shot ends with the hedgehog resting on a static object above the ground, drag steering stays active after the hedgehog is handed back. Play should continue with steering off, as it does after a normal landing. The tests should also confirm that a box the hedgehog breaks does not count as a balloon of the shot.

In gumija_control2, ending a shot turns tilt_control off and passes it ezis_inair, but air_control is left alone. A shot that stops on something tagged "static" above the ground probably takes a path that never clears air_control elsewhere. Drag steering then stays live after play resumes. I'll disable air_control right where tilt_control is disabled, so every way a shot can end gets the same treatment. That is simpler than chasing each landing case separately.

The new test loads level 2, pulls and releases, and lets the shot fly for 0.6 seconds. It then puts a static-tagged 6×6×6 box collider at the hedgehog's position and runs 4.5 more seconds. It checks that gumija_control2.inair is 0 and that air_control on gumija41 is disabled. In the box-break test, one Engine.Frame probably gives too little time for the scoring to settle, so I'll run 0.2 seconds instead. I'll also assert that balooncount is 0 when the box breaks and 1 when it doesn't.